The FSR and IMU gait-contact settings classes each carry their own copy of the code that stores a settings block as XML text in the DataNode tree and reads it back. The duplication invites drift between the two. The tree should offer this once, so both classes share a single routine.

Right now GaitSupportParamFSR and GaitSupportParamIMU each fetch the child at a path. If it is a string, each builds an XmlReader over a StringReader, moves to content, and hands the reader to GetFrom. If not, each returns null. To store, each writes into a StringWriter through an XmlWriter with OmitXmlDeclaration on. It then puts the text under a name in NewChild of the parent path. The only differences are the path, the element name and the settings type. I'll put a generic read helper and a write helper on DataNode itself, because both callers already hold a DataNode root. The read helper takes a Func<XmlReader, T>, so each class can pass its GetFrom as a method group.

Absence yields default(T), which is null for these class types, so the existing "null when none" contract holds. A non-string child is also treated as absent, as before. The writer is disposed before ToString so its output is flushed. A test should round-trip settings for both sides and check that a missing path gives null.